The ribbon category adorner in the designer subscribes to its parent's content collection changes when it activates. It only unsubscribes when the ribbon category control unloads, never when the adorner itself is deactivated. If the adorner is deactivated without an unload, or activated again, the handler stays attached. Stale providers then keep reacting to collection changes, and the handler can run more than once. Every path that tears down the adorner should release this subscription exactly once.

Right now Activate attaches Children_CollectionChanged to m_AdornedControlModel.Parent.Content.Collection. The comment there says only RibbonCategory_Unloaded removes the handler, and it does so by walking the same path again. Deactivate stops listening to ZoomLevelChanged, destroys the adorner panel and clears RibbonCategory, but it leaves the collection subscription in place. So a provider that is deactivated without an unload keeps the handler alive. A second Activate adds a duplicate. Unloaded also has a subtler problem: it re-reads Parent at detach time. If the item has been reparented or removed by then, Parent may point to a different collection or may be null, so the unsubscribe misses or throws.

I want to hold the exact collection I subscribed to in a field. A single idempotent helper will unsubscribe from that field and null it. Activate, Deactivate and Unloaded all call the helper. Activate calls it first so a repeat activation can't stack handlers. Because of the null check, Deactivate running after Unloaded, or the reverse, does nothing the second time. The comment in Activate needs updating to match. A test should activate, deactivate and then change the former parent's collection, and check that the handler doesn't fire. A second test should activate twice and confirm one change triggers one refresh. A third should unload after the item's parent changes and confirm nothing throws.